Filing emails to disk is broken in several ways. The file name helper does not clean names: every ordinary character is thrown away and only the disallowed ones would be kept. Drag-and-drop filing hands the user reference where the destination folder belongs, so messages go to the wrong place or fail. The helper class also needs to stop depending on the SDBProxy namespace, to share the saved subject with other add-in classes, and to offer a shared email address pattern. Names should keep their valid text, and drops should land in the chosen folder.

The filename builder first swaps each character in invalidChars for an underscore. It then runs a Regex.Replace whose character class is negated: a caret in front of the characters from Path.GetInvalidFileNameChars. That deletes every character that is not invalid, which is the opposite of what is meant. Letters, digits and the underscores just inserted all vanish, and the file name is left with nothing useful. I drop the caret so the class matches only the disallowed characters and removes them. The new FileNamer helper does the same job with plain string replacement, but this method stays regex-based. I should still check that the backslash in that set does not escape its neighbour in a way that matters.

In the drag-and-drop handler, the worker thread calls StartMessagesFiling with userReference second and locationPath third. MailFilingBatch.FileMessages takes the location before the user reference, and StartMessagesFiling probably follows the same order. I confirm that against its signature, then swap the two arguments. Both are strings, so the compiler never caught the mistake. The same kind of off-by-position slip shows up in the rules code, where "{path}" categories are cut at index 10 although the prefix is six characters long. That fix belongs to the same effort.

sCSavedSubject goes from private to internal so the new add-in classes can read and set it. Internal is enough because those classes share the assembly, and nothing outside needs it. The using for SDBProxy goes because the file should no longer rely on that namespace; any remaining references to it need a look so the build stays clean. I add a public mailFormat pattern so address checks across the add-in share one definition.

Tests should cover a few points. A subject such as "Re: a/b?c" should yield a name that keeps its letters and contains no invalid characters. A dropped message should be filed under the location, not a folder named after the reference. A "{path}" category should yield the full path.